The search field's OnEditEnd event never fires today. Subscribers that want to react when the user finishes editing, for example to run a search on commit instead of on every keystroke, get nothing. Ending an edit should raise OnEditEnd with the current text.

Right now SearchField's Awake wires input.onValueChanged to OnValueChanged and searchButton.onClick to OnSearchButtonHit, passing input.text. OnEditEnd is declared but nothing invokes it. The class summary even says so, blaming the input field for not reporting the end of editing. The fix I want is to forward input.onEndEdit the same way onValueChanged is forwarded, passing along the value the input hands over. I'll also rewrite the summary so it lists all three events. I won't fake "edit end" from the button click or from value changes. That would fire at the wrong times and blur the three separate events.

The scripted "type" command sets the TMP_InputField text directly, and setting text alone probably doesn't end an edit. So that command also needs to invoke field.onEndEdit with the new text, otherwise scripted runs never reach OnEditEnd. A test should type into the search field and check that OnEditEnd gets the typed string exactly once, and that OnValueChanged and OnSearchButtonHit still behave as before.